Each hit from `Textsuche.Finden` comes back as a tuple whose rectangle is named `K`. That cryptic name doesn't match the plain German names used elsewhere in the library. Callers should be able to read the box of a hit under a meaningful, consistent name. Behaviour stays exactly as it is.

Today `Finden` trims the search term, returns an empty list for an empty term, opens the document with `PdfiumDokument` and collects one `(Seite, Rechteck)` entry per line of a hit. A match wrapped over two lines therefore gives two boxes on the same page. The rectangle element is called `K`, which tells a caller nothing. The same round of edits gives other public names clearer German forms, for example `Moeglichkeiten` becomes `Optionen` in `FormFeld`. I want the search result to follow suit, so I rename the element to `Feld` in both the return type and the local `treffer` list. They need not agree, since the return converts cleanly either way.

Tuple element names are only compile-time metadata, so the search logic and the results stay the same. Every caller that reads `.K` has to switch to `.Feld`. Those are probably the UI code that draws the highlight boxes and any tests. I still need to find them all. Callers that deconstruct positionally are unaffected. A test should confirm that a wrapped match still yields one box per line, reached through `Feld`, and that a blank search still returns an empty list.